A number wheel built from 0 to 1 in tenths can lose its last value: the list is built by adding the step again and again, the float error adds up, and 1 ends up beyond the end, so it is dropped. Setting the wheel to 1 then does nothing. Both the list wheel and the paged wheel should always keep their end value.

Today NumbersWheelAdapter and NumbersWheelPagerAdapter both fill Numbers with a float loop that starts at start, adds step each pass, and runs while i <= end. The error builds up across passes. The existing comment gives the case: 0.1 steps can reach 0.99999, and the next value, 1.09999, exceeds 1, so the end is never added. The pager's Position setter clamps to [start, end] and rounds to an index, but its comment admits the value is still ignored when drift has dropped the end entry. I could widen the loop bound by half a step. I would rather give each value its own step count: loop an integer n from 0 to Math.Round((end - start) / step) and add start + n * step. Then the error no longer adds up and the count is fixed, for example 11 values for 0 to 1 in tenths. A step of zero still never ends the loop, and the comment should say so.

Both adapters need the same loop. The pager's class summary and the setter comment should stop mentioning drift. The test should set 0.9 and 1 on both a RecyclerView and a VerticalViewPager wheel of tenths, and check that each wheel reads back the same value. 1 is the value that used to be dropped.